The service selection dialog (ItemSelectionForm2) does not handle its tree of groups and services properly. Filling it, clearing it before a refill, walking it to collect the ticked services when OK is pressed, and toggling a tick when a row is clicked all go through the wrong set of rows. The tree has two views: its top-level nodes, and the flat list of rows actually shown in the grid. The dialog should build and walk the tree from its top-level nodes, and look up a clicked row by its position in the displayed grid, so that what the user ticks is what gets returned.

The form fills Таблица_с_услугами_и_группами in one pass. It clears the rows, sets up an image list with the folder icons, and adds one row per Node in Услуги_из_групп. Later, каждая_строчка_и_услуга_в_дереве walks the rows, calls the handler for each one, and recurses into children through каждая_строчка_и_услуга_для_каждой_группы. Нажата_кнопка_ОК sizes its result list from the row count and gathers ticked services through that walk. The cell click handler takes Аргументы_для_события_.RowIndex, picks the row at that index, and flips the bool in Колонка_с_услугами_для_выбора. Clearing, filling and walking all go through GetRows(), and the click handler goes through GetGridRows().

The problem is that this tree grid has two row collections that mean different things. One is the tree's own top-level node collection. Adding to it creates group nodes that can hold children, and clearing it empties the tree. The other is the flat list of rows the grid currently displays, where RowIndex is valid. The control offers GetRootRows() as the name for the top-level nodes, and on this control GetRows() probably means the displayed grid rows. So building and walking the tree through GetRows() works on the wrong collection. Groups may not become real tree nodes, clearing may leave the node tree untouched, and the walk from the root may skip or repeat entries. The click handler is the one place that really does need the displayed rows, because RowIndex is a position in the visible grid and not in the root collection.

The fix therefore splits the calls by meaning. Every tree-structure operation should use GetRootRows(): the clear before filling, the add per group, the root loop in каждая_строчка_и_услуга_в_дереве, and the capacity estimate in Нажата_кнопка_ОК. The click lookup should use GetRows(), the grid-row accessor. I would rather not try to make one accessor serve both jobs, for example by looking up a clicked row through the root collection and adding up expanded children. That repeats what the grid already tracks, and it breaks as soon as a group is collapsed. The capacity passed to the List is only a hint, so counting root rows there is fine even though the final list also holds nested services.

A few things still need checking. The local variable in the fill loop is typed DataRowCollection, so I need to confirm that GetRootRows() returns something assignable to it, and the same for the foreach cast to TreeGridRow. The click handler casts the looked-up row through object to TreeGridRow, so the grid-row accessor has to hand back the actual tree rows at those indices. Collapsed groups matter for the click path: RowIndex refers to a visible row, and hidden children should not shift the lookup. The existing early return before the lookup stays unchanged.

A test should open the dialog with several groups, each with nested services. Groups should appear as top-level nodes with their children under them. Reopening or refilling the dialog should not duplicate entries. Clicking the tick cell on a nested row while another group is collapsed should toggle that exact row and no other. Pressing OK should return exactly the services that were ticked, including nested ones, with no duplicates.